The printing code picks ledger names, tax rounding labels and font sizes by switching on bare integers such as 0 to 4. Nothing at those spots says which number means the cash book, the payable book, round-up or the large font. The same numbers repeat across several forms and data classes, so a reader has to know the mapping by heart, and a slip in one place would go unnoticed. The wanted result is that each of these branches reads by meaning rather than by number. Printed text, labels and fonts must stay exactly as they are today.

This print routine switches on `tabData.kind` to pick the book name. Cases 0 to 4 give 現金出納帳, 小口現金出納帳, 預金出納帳, 売掛帳 and 買掛帳, and any other value gives an empty string. It also switches on `taxingDistrictData.roundingOff`, where 0, 1 and 2 append 切捨て, 切上げ and 四捨五入. A third switch on `printFontSize` uses 0 for the large fonts and 1 for the middle set. A comment there says every other value, including -1 when nothing is selected, falls to the small set. The logic is correct. The problem is that the literals carry no meaning. The same 0 to 4 ledger mapping is repeated in other forms, in the order lookups and swaps, and in the pay-month and kind == 3 check in the debt/credit print.

I want to use the named enums TAB_KIND, ROUNDING_OFF, PRINT_FONT_SIZE and PAYMONTH in the case labels, cast to int, as in `case (int)TAB_KIND.CASH`. I do not want to change the fields themselves to enum types. `kind`, `roundingOff` and `payMonth` are probably stored and compared as ints elsewhere, so retyping them would spread far beyond a readability fix. A cast enum member is a constant expression, so it is valid as a case label, and the switch still runs on the same int value. In the other file that switches on `(int)taxingDistrictData.roundingOff`, I can drop the cast so it matches this file, after confirming that the field is an int.

The behaviour holds only if each enum member has exactly the value the literal had. That means CASH through PAYABLE must be 0 to 4, ROUND_DOWN, ROUND_UP and HALF_ADJUST must be 0 to 2, LARGE and MIDDLE must be 0 and 1, and NOW through AFTER_6 must be 0 to 6. I still need to check these definitions. If any member is off by one, the labels shift silently. The default branches stay as they are, so kinds outside 0 to 4 still print nothing, and -1 still falls through to the small font set.

The same substitution is needed in the other print forms, in the order lookup and swap code, and in the payable/receivable print. A test should fix the output for each kind 0 to 4 and for one out-of-range kind. It should also cover each rounding value, and the font branch for 0, 1 and -1.